The test for a sensor that drops out while being paired does not reliably exercise that case. The sensor should disappear while the connection attempt is still in flight. The test should then always see a ConnectionFailed result and no current sensor, not pass or fail depending on timing.

Right now the test calls rig.Pair(), and only after that returns does it wait for rig.Sensor.IsConnected and remove the sensor from SensorRig.Dongle. Per the test's intent, Peldera opens the device and sends the claim on the dispatcher. So the removal happens at some point the test does not control, probably after the claim has already succeeded or been processed. In that case the test may not be checking a removal during connection at all. I want the removal tied to the moment the manager reports State.Opening, queued onto Dispatcher.CurrentDispatcher at Normal priority. That way it runs on the same dispatcher that opens the device.

I subscribe through RegisterForDeviceStateNotifications before calling Pair. A fixed sleep would only shift the race. Inside the queued callback I still wait for IsConnected before removing, so the link is really up when the sensor leaves. The assertions stay the same: the next result is Result.ConnectionFailed and rig.Current is null. The file needs the System and System.Windows.Threading usings for Action and Dispatcher.